The present box panel needs two behaviours it lacks today. First, the player and item tabs at the top of the "other present" panel should make clear which one is active. The active tab should look lit and ignore presses, and the other should look greyed and stay pressable. Second, the "get all" button should only work when the box actually holds presents. When the box is empty it should look greyed and not respond, the same way a claimed row does.

In this class the present panel is reached through otherPresentPanel, and selectMode tells which list is showing: 0 for players, 1 for items. Nothing here ties either value to how the tab buttons under otherPresentSelecterPanel look or behave. The get-all button likewise stays live when dataControlScript.present is empty. So a user can press the tab that is already open, or press get-all with nothing to claim, and nothing on screen says the action is pointless.

I'll add one method that finds playerButton and otherItemButton under otherPresentSelecterPanel. It enables each collider only when that tab is not the current selectMode. It sets each UISprite color to white when the tab is selected and to mid grey (0.5) when it isn't. A second method finds allGetButton and ties both its collider and its color to present.Count != 0. An empty box gets grey at 0.68, matching the claimed-row look. The presentBoxControlScript counterpart uses the same logic, so the two classes stay consistent. Turning off the collider, rather than adding a guard in the click handlers, keeps the grey look and the dead button in step and needs no extra state.

Both methods still have to be called wherever selectMode changes or the present list is filled or claimed. I need to check those call sites. The lookups assume the child paths exist and will probably throw if a name differs. A test should cover four things: with selectMode 0, only the item tab is clickable and playerButton is white; with selectMode 1, the reverse; an empty present list disables get-all and greys it; a non-empty list enables it and shows it white.